The redirect handlers build their management pages by passing a bare 200 as the status code to HtmlContent. The same magic number is repeated in every save, delete, edit, home-page and create handler across the redirect modules. A reader cannot tell from the call what the number means, and if status handling ever changes there is no single named value to follow. Every one of these responses should state its success status through a readable name that HtmlContent itself provides. What the client receives must not change.

In this redirect module, updateScheme, deleteScheme, getEditPage, getHomePage and addNewScheme each end by returning an HtmlContent with a body string, a redirect target such as "~" or "~edit?scheme=" plus the guid, and the integer 200. The sibling redirect modules repeat the same pattern, including the mail redirect's host handlers. The number is only a convention. The constructor signature does not say it means success, and nothing stops a typo such as 20 or 2000 from compiling.

I want HtmlContent to carry a set of named HTTP status codes, and each handler to pass HtmlContent.HttpStatusCodes.Success where it now passes 200. I put the names on HtmlContent rather than in a local constant in each module because every caller already depends on that type. Keeping the names there also makes the meaning part of the constructor's vocabulary, so all modules read the same way. I still need to check how HttpStatusCodes is declared and whether the constructor takes that type or still an int. If it is an enum-typed parameter, every caller across the project has to be converted together or it won't build. That is probably why the other redirect modules change at the same time.

Behaviour must stay identical, so Success has to map to 200 exactly. Error paths that go through ManagementServer.ErrorResponse are a separate mechanism and remain outside this work. A test should check that Success converts to 200. It should also check that a response built with it, for example the save handler's "~" redirect, writes status 200 with the same body and target as before.